After the game restarts, saved times come back wrong on devices whose clock is not set to UTC. The last ad-watch time and each crate's unlock start time shift by the device's UTC offset. Players ahead of UTC, such as in Tokyo, then see a broken ad cooldown or crate timer. Saved times should read back exactly as they were stored, whatever the device time zone.

When PlayerManager loads the save blob, it parses lastAdWatchTime and each entry of crateStartUnlockTimes with DateTime.ParseExact, using the "O" format and the invariant culture but no DateTimeStyles. With no style given, .NET turns a string ending in "Z" into the machine's local time and marks its Kind as Local. The saved times are probably written from UTC values, since they carry the "Z". If the cooldown and unlock code compares them with UTC "now", it is off by the local offset after a reload. In UTC+9 that is a nine-hour error. It stays hidden on UTC machines, which is likely where it was tested. I still need to check how the save side formats these times and what the comparisons use.

I'll pass DateTimeStyles.RoundtripKind to both parse calls. That keeps a "Z" time as UTC, and it also round-trips Local or Unspecified values faithfully. AdjustToUniversal would change values that were never UTC, so it is the wrong fit. Calling ToUniversalTime after the parse would patch only one case. A test should run the shop session under TZ=Asia/Tokyo, then restart with the same data dir. After the restart the free crate should still read "Tap to Open" and the watch-ad label should still show a short "Next in m:ss" countdown. That needs the test host to let the caller set the time zone.